The settings form under the Interval section has three "~" separator labels, between the min and max boxes for the list, next-page and detail intervals. They still carry the designer's default names, uiLabel11, uiLabel7 and uiLabel1. Every other control on the form has a descriptive name, such as LblSecond1–3 and LblIntervalList. These numbered names don't say what the labels are, don't follow their row order, and make the layout code harder to read. They should be renamed consistently with the rest of the form, with no change to appearance or behaviour.

Right now the form builds three AutoSize UILabels with Text "~" and assigns them to uiLabel11, uiLabel7 and uiLabel1. They sit in the same Controls.AddRange call as the interval rows, between the min and max text boxes. The numbers run 11, 7, 1 from top to bottom, so they carry no meaning. Next to LblSecond1, LblSecond2 and LblSecond3 on the same rows they look out of place. The labels do nothing except separate the two boxes, so only the names need to change.

I'll name them LblTo1, LblTo2 and LblTo3, numbered by row, so they line up with the LblSecondN labels: list, next page, detail. The Lbl prefix matches the other labels, and "To" describes what the tilde means. I'll keep the construction and their position in AddRange the same so the tab and z-order don't shift. The foreach over lineEnd controls lists the row terminators, and the separators probably aren't in it, but I'll check the rest of that array and any later layout code for the old names. The fields are most likely declared in a companion designer or partial file. Those declarations have to be renamed too, or the build breaks. I also need to search the project for any other use of uiLabel1, uiLabel7 or uiLabel11, such as localisation, theming or resource keys. uiLabel1 is a generic name, so I must be careful not to touch an unrelated control elsewhere that has the same name.

There's no behaviour to test beyond this. The project should compile, and the settings form should still show a "~" between each pair of min and max boxes in the same order, with layout and tab order unchanged.